The NORVOLIO9075AVA chip isn't handled properly in the port views. The runtime label rule keys on UNKNOWN, not on that chip. Selecting NORVOLIO9075AVA should hide both labels here, like the other AVA chips do, and give that chip consistent port options across the tool.

In this view's constructor, both labels are hidden when ToolConfig.Savedchip is UNKNOWN, NORVOLIO9072AVA, NORVOLIO9068AVA or NORVOLIO9054AVA. Every other chip shows only the Runtime label. NORVOLIO9075AVA therefore falls into the "Runtime only" branch. UNKNOWN seems to have been used as a placeholder where the 9075 AVA chip was meant. The same placeholder appears in the port-range and port-isolation views, and in places None or NORVOLIO9051MD stand in the same way. Those all need the same swap so the AVA chip behaves alike everywhere.

I'm replacing UNKNOWN with NORVOLIO9075AVA in the condition and adjusting the comment to match. I'm not adding AVA alongside UNKNOWN. The intent is to key on the real chip. Because of that, an UNKNOWN chip now shows the Runtime label only. A test should set Savedchip to NORVOLIO9075AVA and check that both labels are hidden, then set it to UNKNOWN and check that only Runtime shows.